The approval home page control has several rough edges. Loading data on its worker thread can crash or silently fail: if the grid's handle has not been created yet the marshalling call throws, and any exception from the database fetch goes unreported. Double-click/open handling reacts to group or non-record rows, and switching to the "most recently used" views leaves filters and formatting from the previous view in place. Printing ignores the printer the user picks in the print dialog. These should behave correctly so the page loads reliably, shows the right data, and prints where the user asked.

GetData runs on the worker thread started by LoadData. It sets the approver to the logged-in employee on first use, fetches _dsDocuments through GetDataFromDb, and then always calls gridDocument.Invoke with BindData. Invoke needs a window handle, so if the control has not been shown yet this throws. Since it runs on a background thread, that exception, or any failure from GetDataFromDb or CentralEmployee, has nowhere useful to go. I'll check gridDocument.IsHandleCreated and call Invoke only when it is true. Otherwise I'll call BindData directly with gridDocument and EventArgs.Empty, because no UI thread loop is bound to the grid yet. I'll wrap the whole body in a try/catch that shows a MessageBox with the message and stack trace. That matches the diagnostic style the plugin probably already uses, and it is better than losing the error. I could instead defer binding until HandleCreated, but that adds state and event wiring for a case the direct call covers.

The handler that reads ids from the grid cells takes gridDocument.GetRow() and returns only when it is null. On a group header or other non-record row, it then reads cells that do not hold document ids, and the int casts fail. I'll also return when RowType is not VALNEVIKGridRowType.Record.

When the show mode switches to the most-recently-used views, the code sets the caption and panel visibility and adds the Trashed strike-through condition. It never clears what the earlier view applied, so filters and format conditions pile up or hide rows. In both branches I'll call RootTable.RemoveFilter() and ClearFormatConditions(). In the branch that adds the Trashed condition, this has to come before the condition is added, so the new one survives.

For printing, after MyPrinterDialog.ShowDialog returns OK, thePrinterName is never refreshed from the dialog, so the job goes to whatever name was set before. I'll assign MyPrinterDialog.PrinterSettings.PrinterName right after OK, before the rows are processed.

Tests should cover four things. First, GetData on a control without a handle binds without throwing. Second, a thrown fetch error produces the message instead of an unhandled exception. Third, the id handler ignores group rows. Fourth, repeated mode switches leave exactly one Trashed format condition and no leftover filter. The printer choice is easiest to confirm by hand.